When the card detail viewer is destroyed, for example on a scene change, its input action callbacks stay subscribed. After reloading, pressing keys can invoke handlers on a dead object and throw errors. Destroying the viewer should stop all of its input callbacks.

CardDetailViewer subscribes CloseViewerIfOpen to many input actions' performed events: select, cancel, detail, map, settings, player deck, controller select, the draw, discard and exhaust piles, and every entry in cardNumberActions. Its disable path only calls Disable on the actions and never removes those delegates. If the actions outlive the component, probably because they come from a shared input asset, a destroyed viewer stays referenced. When the scene is loaded again, the actions are re-enabled and the old callback fires against a destroyed MonoBehaviour. I plan to unsubscribe in OnDestroy rather than OnDisable. The subscriptions seem to be made once and not on every enable, so removing them on disable would leave a re-enabled viewer deaf to input.

If input was never assigned, the actions were probably never wired, so I return early instead of risking null references. I still need to confirm that cardNumberActions is populated in that case. The interaction cursor controller, the sigil mover and the combat selection manager follow the same pattern and need the same cleanup. A test should load a scene, unload it, reload it, then trigger each action and check that no MissingReferenceException occurs and the handler runs only once.